The robot-corner computation uses four short offset names whose meaning is hard to tell at a glance. They don't match the terminology the rest of the project uses for these lengths, so readers have to map each name back to its role. I'd like these locals renamed to that shared vocabulary, with the explanatory comment updated to match. The computed corner positions, and so the in-zone checks and messages that depend on them, must stay exactly the same.

Right now the method computes four offsets. Two are cosines and two are sines of the robot's Y rotation plus or minus 45 degrees, scaled by 0.066 and converted to radians with 3.14159. The rear corner (x1, z1) takes the -45 pair, dx1 and dz1. The front corner (x2, z2) takes the +45 pair, dx2 and dz2. Each corner then has the field position subtracted so the IsIn* tests get field-relative coordinates. The logic is fine; the problem is only that dx/dz with digit suffixes say nothing about what each quantity represents in the project's terms.

I'm renaming to the half_length/com_length vocabulary. The numbering under the new names doesn't line up with the old one. The +45 cosine becomes half_length1 and the -45 cosine becomes half_length2. The +45 sine becomes com_length1 and the -45 sine becomes com_length2. So z1 has to read half_length2 and x1 has to read com_length2, while z2 and x2 read the "1" versions. That crossover is the main hazard: a careless substitution of 1 for 1 would swap the front and rear corners without any compile error.

The comment describing the rotation-0 values also names these variables. I'll rewrite it so it still says the three cosine-like values are about 0.0467 and the -45 sine is about -0.0467. The formulas, the constant, the field subtraction and the team string stay as they are. A test should pin down x1, z1, x2 and z2 for rotation 0 and for a non-trivial rotation such as 90, plus a non-zero field position. It should confirm the values are identical to what the current names produce, especially that x1 stays left of centre and x2 right at rotation 0.